The organisation statistics fail with a null reference when the organisation ID doesn't match an existing organisation. The code sets the name only if the organisation exists, but then reads its project counts anyway. A missing organisation should instead return the statistics object without those values filled in.

Right now the method loads the configuration and the organisation by organisationId. It guards only the assignment of o.Name with a null check. Then it carries on: it looks up the staff member and sets Projects, ExternalProjects and InternalProjects from organisation.ActiveBillableProjects and ActiveNonBillableProjects. The comment even says that line is reached when organisation is null, so a missing organisation throws there. I could sprinkle null checks or null-conditional access over each later use. An early return when organisation is null is cleaner, because every later statistic depends on the organisation. After that the name can be set unconditionally. I'll also fix the comment to say the line runs only when the organisation was found.

The early return hands back o as populated up to that point. I still need to check how o is created and whether callers can cope with a mostly empty result. The configuration lookup and `today` still happen before the check, which is harmless. The staff lookup comes after it, so it is skipped for a missing organisation. Tests should cover two cases. An unknown organisationId should return without throwing and with Name and the project counts unset. A found organisation with, say, 12 billable and 3 non-billable projects should give Projects 15, ExternalProjects 12 and InternalProjects 3.